Printing a plain-text file with lines wider than the page loses text. Long lines run off the right edge or get clipped instead of wrapping onto following rows. When a wrapped line reaches the bottom of a page, the rest of it is dropped and printing resumes at the next source line. Every character of every line should reach the paper: long lines wrap at the page's printable width, and a line cut by a page break continues at the top of the next page.

The long-line check in the text-printing loop calls `MeasureString` with the printable width as a layout width. That measures the text already wrapped to that width, so the result should never exceed it, and the wrapping branch probably never runs. I'll measure the unconstrained string instead. Even when the branch does run, `maxChars` divides the printable width, in hundredths of an inch, by `font.Size * 0.6`, which is in points. Each chunk therefore holds more characters than a row fits. Converting the per-character width by 100/72 fixes the units. For 10-point Courier on A4 with 50-unit margins, that gives 87 characters per row.

The second fault is at the page break. The inner loop stops when `linesOnThisPage` reaches `linesPerPage`. But `charIndex` is local to the loop, and the comment says `currentLineIndex` still advances past the line. So the unprinted tail is lost. I'll add a `currentCharIndex` next to `currentLineIndex`, scoped per copy, so each copy starts clean. I'll use it for chunking. When the page fills with characters still left, I'll break out without advancing the line. Once the line is finished, I'll reset it to zero. A line that ends exactly at the row budget has nothing left, so it resets normally and the next page starts on the next line.

A test should print to a PDF. It should check that a line slightly wider than two rows starts its rows at 0, 87 and 174. It should also check that a very long line crossing the page break continues on page 2 mid-line at a row boundary and runs to its end, followed by the final line. Numbered pieces in the lines make row starts identifiable even if the renderer clips each row.